When an alarm is confirmed in the alarm panel, the time handed to the Android alarm plugin has its hours and minutes swapped, so the phone rings at the wrong time. The plugin should receive the hour and minute exactly as the user picked them.

In the confirm coroutine of SvegliaMiniApp, the PlayerPrefs get the right values: oreSvegliaInt holds the hour and minutiSvegliaInt holds the minute. The call to BazSveglia_android.AndroidPluginSetAlarm, however, passes minutiText.text first and oreText.text second. The plugin probably takes the hour first, so an alarm set for 23:02 is scheduled for the wrong time. It may not be scheduled at all if the plugin rejects a minute value as an hour. The fix is to pass oreText.text and then minutiText.text. The ringtone argument, "sveglia_" plus suoneria, stays the same.

I fix the argument order at the call site. Changing the plugin's signature would affect other callers, and the stored prefs are already correct. A test should set a time whose hour and minute differ, such as 23:02 reached with the arrows. After ConfermaSi, it should assert that the logged java call to AndroidAlarmPlugin.setAlarm ends with ", 23, 02, sveglia_1)". It should also check the stored oreSveglia and minutiSveglia, so a reversed order cannot pass unnoticed.